When a streak builds up, the streak star's bounce animation gets cut off or never plays, because the popped bubble disappears right away. The star burst that should appear when the streak reaches five also fails to show reliably. Both should play every time as streak feedback.

Right now `Bubble` starts `StreakBounce` on itself with the string overload of `StartCoroutine`. Further down in the same pop path the bubble gets destroyed, and Unity stops a MonoBehaviour's coroutines when its object goes away. So the bounce dies almost as soon as it begins. I'll keep the coroutine body as it is and start it through `uimgr.StartCoroutine(StreakBounce())`, so it runs on the UIManager, which outlives the bubble. I'm not moving the logic into UIManager, because this fix is smaller.

At a streak of 5 the code only calls `SetActive(true)` on `uimgr.starEffects`. If it is already active, or its particles have already finished, nothing new appears. I'll instantiate `starEffects` at a fixed spot near the streak star and keep the instance in a new `SE` field on the UIManager. That field still needs adding, and I still need to check what cleans up the instance.

The test should set `Stats.streak` to 4, tap a bubble and assert that `UI.SE` exists, so that reaching five is what spawns the effect.